Clicking the synchronize button crashes when the item selected in the right tree has no counterpart at the same path in the left tree. This happens, for example, after an item is dragged to a new place in the right tree while drags in the left tree are stopped. Synchronizing should do nothing in that case instead of raising an unhandled exception.

The synchronize handler builds a path from the right tree's selected DataItem with GetFullPath. It looks that path up in the left tree with GetItemByPath, then sets IsChecked on the result. The two trees can diverge. After moving "Item 1.0" under "Item 0" on the right, the path "Item 0|Item 1.0" does not exist on the left, so the lookup probably returns null and the next line throws. The smallest correct fix is an early return when leftSelectedItem is null. With no matching item there is nothing to check, and synchronizing is meant to be a no-op.

In DragsThatStartInTheLeftTreeAreStopped I select the moved item in the right tree and click synchronize. I also make App.Current.UnhandledException rethrow, so a swallowed crash still fails the test. The other test provoked its exception by selecting a nonexistent "Item 3", which the guard now makes harmless. It needs a different trigger, so I attach a Click handler that throws InvalidOperationException before calling PerformClick.